When a script request fails with its own status, for example a JSON parse error in the request repeater, wrapping the raw result into a RequestResult replaces that status with a generic "wrong format" code. The original failure reason should survive. Separately, a successful result whose string data cannot be parsed as a map still reports Success with null Data. That should be reported as the wrong format.

Right now the RequestResult constructor overwrites Status with ScriptResultDoesNotHaveExpectedFormat whenever rawResult.Data is neither a map nor a string, including null. A failed raw result usually carries null Data, so its real status, such as RequestRepeatJsonParseError, is lost. The opposite case is also wrong. When Data is a string, the status is kept even if JsonTools.JsonToDict returns null, so a caller can see Success with no Data.

I'll apply the format-error status only when the incoming Status is Success, and I'll apply the same rule after a failed parse of the string. I don't want to clear failure statuses unconditionally, because a failure carrying odd data should still report the failure. A test should pin down that wrapping a RequestRepeatJsonParseError raw result keeps that status. I'll also fix the caller that reports offsetsResult.Status on a parse failure so it reports rawResult.Status instead.